The 3D sea scene tracks whether the water is rising or falling with a bare integer, 0 or 1, and nothing says which number means which direction. The same kind of unlabelled magic number appears across the game for placement, route, enemy ship state and waves. Each state should be named so the code reads clearly and is harder to get wrong.

In the 3D scene, waterStatus starts at 0 in the setup code. Each update, while it is 0, sea.LengthY grows by 0.001 and ship.Y by 0.01. Once LengthY passes -3.0 it flips to 1. While it is 1 both values shrink, and once LengthY drops below -4.0 it flips back to 0. So 0 means rising and 1 means sinking, but a reader can only learn that by tracing the branches. I'll compare against named Water3DStatus values, Up and Down. I'll keep waterStatus an int and cast, as the other files do with their byte fields. Changing the field's type would touch more code for no change in behaviour.

Up has to stay numerically 0 and Down 1 wherever Water3DStatus is declared, so the start state and the oscillation stay exactly as they are. The two checks run one after the other, so the branch that flips the status still lets the second block run in the same update. That stays the same. A test should show LengthY still bouncing between about -4 and -3, with ship.Y rising and falling along with it.